Computing project dates for the calendar view crashes with a null reference when a view type has no "RootActivities" composition, because RootActivities is never set for it. Such projects should be handled gracefully: no crash, and both project dates left at their defaults.

The loop over ProjectCalendarViewData reads viewData.RootActivities.Items.Count without a guard. The existing comment says RootActivities is only set when a "RootActivities" composition returned a sub-result, and that the code assumes the composition is always present. When a view type lacks it, RootActivities is null and the count check throws. The intent for "no activities" is already to leave both dates at their default values. A missing collection means the same thing, so it should follow that path rather than crash.

The smallest fix is to add a null check to the same condition. That reuses the empty-collection behaviour instead of adding a separate branch or forcing every view type to declare the composition. I also update the comment so it no longer states the old assumption. Tests should cover three cases: a null RootActivities leaves both dates at their defaults, an empty collection does the same, and a populated collection still spans from the earliest root start to the latest root end.